The shape actors get their transform and brush item ids and brush type values from the external PropertyIDModule and Hncom.Foundation.Brush namespaces, and they refer to the ids by two names, PropID and PropertyID. The shape actors should build without those outside references and use one consistent name for the ids.

In this actor, the art type item is set to an empty brush in two places. When the shape needs a nested set under id 40971, the value goes into that set. Otherwise it goes straight into param. Both places take the id from PropertyID through the PropertyIDModule import. Both cast a fully qualified Hncom.Foundation.Brush.BrushType.BRUSH_TYPE_EMPTY to uint. The neighbouring actors have the same dependency, and some of them write PropID instead of PropertyID. The values the actors need are few: the TRANS_* item ids, plus the empty, gradient and texture brush kinds.

My plan is to keep those values in a small internal PropertyID class in Hcl.Actor and an internal BrushType enum in Hcl.Actor.Shape. Both namespaces are already visible here, so I can drop the using line and shorten the brush reference instead of adding a new import. Every PropID call site in the other actors switches to PropertyID, and the Hncom usings go away. The local constants must keep the numeric values the engine expects, so BRUSH_TYPE_EMPTY still has to equal the old enum value. A test should check that the art type item set in both branches still carries the same empty value as before.